On Android/iOS, loading the bundled config table from local bytes can finish after the server has already synced its config. When that happens the stale local array overwrites the server table. A late local load should no longer replace server data that has already arrived.

Right now loadBytesOnAndroidOrIOS hands loadProtobufBytes a success callback that sets localArray and leaves localDic alone. On mobile that callback may fire later. So if syncServerConfig runs first and fills localDic, the local bytes still overwrite localArray. The helper's data then mixes the old local array with the server dictionary. I treat a non-null localDic as the sign that server data is already in place, because syncServerConfig is what fills it. So the success callback assigns localArray only while localDic is null.

Another option is to make the local load rebuild localDic too. That would still throw away the server table, so I prefer skipping the assignment. The failure path keeps logging and leaves the cache as it is. The old doc comment describes the linear-scan behaviour and needs rewording. The same guard goes into every other generated CsvHelper. A test should run syncServerConfig first, then fire the local-load callback, and check that the server rows survive. It should also check that the local data still loads when no sync has happened.